On Android, adding an event to the device calendar always attaches an alert reminder, even when the caller asks for no reminder. Users who choose not to be reminded still get a pop-up before the event, and the event is marked as having an alarm. When no reminder is requested, the event should be saved with no reminder and no alarm flag. When one is requested, it should behave as it does today, firing the alert at the requested offset before the start.

Right now the event insert always puts HasAlarm to "1". After the insert, it reads the new event id from the last segment of the returned URI. It then always inserts a Reminders row with Method set to Alert and Minutes set to (int)(reminderOffset / 60.0). The method already has a setReminder value in scope, probably a parameter on the shared calendar call, since nothing else has to change for it to be available. But this path ignores it, so every event gets an alert whatever the caller chose. That is the whole bug.

I'll tie both spots to setReminder. HasAlarm becomes "1" only when a reminder is wanted and "0" otherwise, and the reminder insert moves inside a check on setReminder. An alternative the code suggests is to treat a reminderOffset of zero as "no reminder". I'm not doing that, because a zero offset is a valid reminder at the start time, and the caller already states its intent explicitly. Both spots have to change together. A HasAlarm of "1" with no reminder row is misleading, and a reminder row under HasAlarm "0" may not fire, as the existing comment notes.

Everything else stays as it is: the event id parsing, the recurrence handling, the minute rounding that turns 1800 into 30 and 90 into 1, and returning true. When setReminder is false, reminderOffset simply goes unused. A test should check that with setReminder false the event has HasAlarm "0" and no Reminders row exists for its id. With setReminder true and an offset of 1800, there should be one Alert row with Minutes 30. The method should return true in both cases, and recurring events should follow the same rule.